On the main page's finance pivot, tapping the OMXHPI tile does nothing. It should open the stock quotes pivot on its first tab. The finance list is meant to send users there, so a dead tile breaks a main navigation path.

In the constructor, financeList.FinanceData is set from App.PressEngine.FinanceData right after categoryList.ItemsSource. financeList.RegisterExternalClickHandler("OMXHPI", HandleFinanceListClick) only runs several statements later. The grid's tiles probably pick up their click handlers when the grid is built. Building happens when FinanceData is assigned, so the OMXHPI tile is created before any handler for it is registered. That would leave HandleFinanceListClick unreachable.

The simplest fix is to assign FinanceData after registering the handler, with a comment so no one moves it back. Another option is to have the finance list re-attach handlers to existing tiles whenever one is registered. That change belongs in the control, and I would still need to check whether later rebuilds keep the registrations.

A test should open MainPage with tabId=2 and wait until the finance grid has one tile per FinanceItems entry. It should then tap OMXHPI and check that the stock quotes pivot, index 3, opens on its first tab.